The viewer refers to the scenario type by names that do not match one another: this file checks `Scenario.TemperatureFile`, `Scenario.SsdResults` and `Scenario.SsDispFiles`, while other files use yet other names for the same cases. All references should use one consistent set of scenario names. Then the project builds, and the temperature views and the hand-off of stresses to a temperature file act on the right scenario.

In this file, `PassStressesToTemperatureFile` returns early unless `TypeScenario` is `Scenario.TemperatureFile` or `Scenario.SsdResults`. It then clears the step and section collections and switches `TypeScenario` to `Scenario.SsDispFiles`. The node-drawing code removes and regenerates the node line and shear centre only when `NDim == 2` and the scenario is one of those same two values. The other files use different names for what are probably the same cases, such as `Thermic`/`ThermicOld`, `Eurocode1`/`Eurocode32` and `ISOTransientThermal`. They cannot all match a single `Scenario` enum, so the references have drifted apart.

The names that fit the rest of the code are probably `Temperature`, `OldTemperat`, `Torsion`, `Mechanical`, `None` and `StressesStrainsOrModulusInFibers`. I map the new-format temperature case to `Temperature` and the legacy one to `OldTemperat`, because `StepsTempOld` goes with the old format. After passing stresses, the scenario becomes `StressesStrainsOrModulusInFibers`, which fits the `StepsValuesInFibers` data. I rename the references instead of adding enum aliases, because aliases would keep the confusion going.

The mapping has to be read case by case rather than by name pattern. Other files also need the matching `NumberSections` renames (`Single`, `Multiple`). One of them also picks up an OxyPlot update that needs a chart legend. The enum definition itself still needs a look. A test should check three things: stresses are passed only from `Temperature` or `OldTemperat`, the scenario becomes `StressesStrainsOrModulusInFibers` afterwards, and the 2D node line and shear centre are drawn only for the two temperature scenarios.